When the reporting tree is saved under Mono, edits made in rows other than the current one can be lost, because Mono's grid does not validate a row when the user leaves it. Saving should keep every row's typed values, on both Mono and Windows.

Today SaveTree ends any open edit with EndEdit. It then calls dgdEntities_RowValidating once, for the current row only, to copy that row into its entity. That relies on the grid having already validated every other row when the user left it. Windows does that, but Mono's DataGridView validates no row it leaves, so values typed in earlier rows never reach their entities before AssertAllEnititiesHaveNames and the save.

The fix is to loop over dgdEntities.Rows and call the handler for each one. I pass column 0, which probably only matters if the handler reads the column index. I keep the existing call for the current row, with its real column, as the last step. That way the handler's side effects, such as RuleChange, end on the current row's unit rather than on whichever row happens to be last. The current row is handled twice, so the handler should not mind being run again. A new-row placeholder in Rows may also reach the handler, and that still needs a look. A test should edit several rows, move between them without the grid validating, save, and check that every entity holds its typed name.